The menu tests lean on implementation details that are about to be reworked as parameter lists start following the active language. One test checks that the "ValuesList" parameter echoes back the exact string that was written. Another builds a TopValueItem from raw XML only to check how its name is put together. The suite should check only behaviour users can see: which items are visible, registration, the resulting list string, and translation on a language switch.

Right now the ValuesList test writes "Depth|0;Speed|1;" through SetParameter_r. It then reads it back with GetParameter_r and asserts a zero result and an identical string. Only after that does it check that "Depth" is hidden and that every entry in ValueItemDictionary is registered. The read-back step tests the provider's storage, not the list's reaction to the write. A separate test, TopValueItemNameIsNamespaceAndName, loads an XmlDocument and calls the TopValueItem constructor directly with two boolean flags to assert ItemName is "OwnShipHeading". That ties the suite to one constructor shape and one naming rule, both of which I probably want free to change. The neighbouring test already shows the joined name in use through ValueItemDictionary["OwnShipDepth"] and ValuesListString, so the naming rule stays covered through observable results.

I'm keeping the visibility and registration assertions and dropping the round-trip read and the constructor test. With that test gone, nothing in this file needs System.Xml any more, so that using goes too. In the parameter tests I'm doing the same kind of trimming. I drop the direct Untranslated parsing checks and add a test that wires in an ILanguageManager. That test switches the language and asserts that the displayed list entries change, while SelectedIndex and the stored value stay put.